The fixed-width tk2d text binding squeezes long values to fit, but it never recovers. After a long value, a later short value stays narrow, and setting long values again keeps shrinking the text. Each value should be fitted from the text mesh's original width scale, so short text shows at full width.

Right now Set calls the base binding, measures fixedWidthText and the current text with GetEstimatedMeshBoundsForString, and, when the new text is wider, multiplies textMesh.scale.x by the ratio of fit width to new width. It starts from whatever scale the mesh already has. That causes two faults. The shrink compounds each time a long value is set. And nothing ever widens the mesh again, so a short value keeps the narrowed scale. To fix both, I will record the mesh's x scale once in an Init override, after base.Init, and reset x to that value at the start of every Set before measuring. The y and z scales stay as they are. I could instead try to undo the last factor, but that depends on state left from the previous call.

This assumes Init runs before any Set. It also assumes a designer's starting scale, such as 2, is the intended full width. The test should use a fixed width of "0000" and a starting scale of (2,2,1). Setting "12345678" should give an x scale of about 1. Setting it a second time should still give about 1, not less. Setting "12" afterwards should bring the full (2,2,1) scale back.